In the shop, a drag that starts mostly vertical and then turns sideways before release does not scroll the pages horizontally. The selector should follow the drag's changing direction so the pages scroll. Ending a drag without an active scroll target should also not fail.

In the drag handler, I compare horizontal against vertical movement from `_startPos` to get `current`. When it differs from `_isVScroll`, I call `_switchTarget`, but I never store the new value in `_isVScroll`. The comparison therefore always runs against the stale value. Later drag events keep seeing a mismatch and switching again, so a gesture that turns from vertical to horizontal probably never settles on `VTarget`. I want to assign `_isVScroll = current` before switching. That way a switch happens once per real change of direction. I don't want to restructure `_switchTarget` itself, because it may have other callers that still need a look.

`OnEndDrag` reads `_currentScroll.normalizedPosition` before its own `_currentScroll != null` check further down. That can throw when no scroll is active, so I'll put the same null check in front of the `Magnet.Target` condition. `Magnet.enabled` is still set on every drag end. The test should drag from (500,500) up to (500,520), then sideways to (470,520) and (460,520), and assert that `VTarget.normalizedPosition.x > 0`.